When all four missions are completed, the game's finished state is set but not saved right away. So it can be lost if the app closes. Also, the badge panel stays stuck open when the time check fails. The finished state should persist at once, and the badge panel should always close.

In DashboardScreen, the branch that detects completedCount == 4 calls game.setFinished(true) and game.setFinishedDate(), then opens panelI. It never asks control to save. That means the finished flag and date only reach storage if some later action happens to save them. I'll call control.Save() right after setting them, before the panel shows, so quitting from the final message can't drop the result.

In CloseBadge, panelB.SetActive(false) sits inside the game.checkTime() branch. When checkTime is false, the player presses close and nothing happens, so the panel seems frozen. I'll move the deactivate call above the check. The award of 5 points, the switch to mission 5, and loading "Score" stay gated as before. Mission2Screen gets a similar fix that hides its panel at the end of the second part, and other files probably need a look too. A test should check that panelB is inactive after CloseBadge whatever checkTime returns, that points are added only when it returns true, and that a finished game reloads as finished.